The registration page is hard to read and maintain. It reads user settings in two ways: sometimes directly, and sometimes by building a throwaway page object just to reach the same settings. It also calls `ToString()` on values that are already strings. Local names like `Emailpwd`, `test` and `pass` hide what the values are: an account activation code and a freshly generated password. This matters because the activation code is built on the register page and checked on the activation page. I'd like these pages cleaned up so they read clearly. Nothing should change for users.

The `Register` page inherits from `ValtaLor.Business.FrontPage`, and much of its body already reads `ValuedUserConfig` directly. Examples are `ValuedUserConfig.IPRegisterTimeSpacing`, `MailUserName`, `MailTitle`, `MailContent` and `MailUrl`. Mixed in with these are checks that go through `new PageExtend().ValuedUserConfig`: `AllowUserReg`, `RegisterKeyWordsFilter`, `UserNameMinLength`, `UserRegisterValidation`, `MailValidation` and `CloseUserRegMessage`. Each of those builds a fresh `PageExtend` only to read one setting. The same request therefore reads configuration through two paths. A reader can't tell at a glance whether the two paths can ever disagree.

My plan is to use the `ValuedUserConfig` the page already has everywhere. The alternative would be to switch everything to `new PageExtend()`, which the code also suggests. I reject it because it creates extra objects and keeps a needless detour. The direct member is what most of the file already uses. Before I commit to this, I need to confirm one thing. `ValuedUserConfig` on this page has to yield the same settings as `PageExtend`'s property. It is probably the same member reached through `FrontPage`, or it reads the same stored config. If `PageExtend` refreshes or caches differently, the swap would change what is read, so I'll look at both definitions.

Several `ToString()` calls are redundant. `RegisterKeyWordsFilter` is already compared with `"0"` and split, so it is a string. `keywordsFilter[i]` comes from `Split`, so it is a string too. `IPRegisterTimeSpacing` is passed to `Convert.ToInt32` and compared against `"0"`. Dropping its `ToString()` is only equivalent if the property's declared type is `string`. If it were typed as `object`, `!= "0"` would become a reference comparison and could quietly change the branch. I'll check the declaration before removing that call. If any of these values can be null, the behaviour changes slightly: `ToString()` on null threw, while a bare `!=` comparison doesn't. For the keyword filter, `Split` still throws either way. I'll note this rather than paper over it.

The renames are purely about meaning. In both validation branches of `Register`, `Emailpwd` holds the MD5 of login name, password and Chinese name. That value goes into the `egex` query parameter of the `Active.aspx` link, so `activationCode` says what it is. The `Active` page reads that same parameter into `test` and compares it with the recomputed hash, so it gets the same name. Naming both ends alike makes the link between them obvious. On the password recovery page, `pass` accumulates six random digits. Those digits are hashed into `user.password` and mailed to the user, so `newPassword` fits. None of these renames touches the query parameter name `egex` or the hash inputs.

Nothing else has to move with this work. The mail setup, SMTP credentials, session captcha check and user insert stay as they are. Other pages might still use `new PageExtend().ValuedUserConfig`. A quick search would show whether to tidy them the same way, but I'll keep this change limited to these three pages.

Tests should pin down that behaviour is unchanged. With registration closed, the page should alert with `CloseUserRegMessage` and return to `Register.aspx`. A name shorter than `UserNameMinLength` should produce the length message. A name containing a filtered keyword should produce the "字符…被限制使用" message. A non-zero `IPRegisterTimeSpacing` should still enforce the cookie-based interval. For both the validation and no-validation mail paths, the activation link's `egex` value must still be accepted by the `Active` page, which sets `userStatus` to 2. Password recovery should still mail a six-digit password whose MD5 matches the stored one.